The modified nav mesh agent throws in two cases: reading the remaining distance when the current corner index equals the corner count, and updating with a complete path that has no corners. Resetting the path also leaves the old velocity in place, so a stopped agent probably still reports or applies stale motion. Reset should stop the agent. Assigning a new path should keep it moving smoothly.

I see three faults. The remaining-distance getter rejects `curPoint < 0 || curPoint > corners.Length`, so `curPoint == corners.Length` gets past the check and then indexes one past the end. Making the upper check `>=` means any index outside the corner range returns 0, and I'll update the comment to say that. In the update loop, `lastPoint = corners[corners.Length-1]` runs before the `curPoint < corners.Length` check, so an empty corner array reads index -1 and throws. Moving that assignment inside the check fixes it: the outer condition already requires `curPoint >= 0`, so passing the inner check means the array has at least one corner.

Then there is velocity. `ResetPath` clears the path, `curPoint` and `destPoint` but not `v`, so after a reset the agent probably keeps its last velocity. I'll zero `v` there. The `path` setter also calls `ResetPath`, and zeroing velocity there would make every path swap stop the agent for a frame. So the setter saves `v` before the reset and restores it afterward. I prefer this to duplicating the field clearing inside the setter, because `ResetPath` stays the single place that clears path state. Tests should check four things: remaining distance is 0 when `curPoint` equals the corner count; updating with an empty complete path does not throw; `ResetPath` leaves velocity at zero; and assigning a path keeps the current velocity.